In the backup presenter, the names used to unpack the result of `CreateDatabaseBackupZip` and the comment above the mail check describe the two flags wrongly. Readers cannot tell when a backup mail is composed. The names and comment should say what each flag means, without changing when the mail goes out.

The presenter unpacks `CreateDatabaseBackupZip(password)` into `zipped`, `succeeded` and `backupFilePath`. It calls `_view.ComposeMail(backupFilePath)` when either of the first two is true. The comment claims a zipped result is mailed even if it did not succeed. That reading probably does not match what the method returns. The first flag is most likely overall success. The second most likely says whether the app database made it into the zip. I still need to confirm this against the method's signature or its documentation. If it holds, a zip with only the log database can still produce a mail, and the comment should say that plainly.

Deconstruction in C# is positional, so I only rename the locals to `success` and `appDatabaseIncluded`, keep the `||` check, and rewrite the comment. Nothing at the call into the view changes. A test should pin the current behavior. `ComposeMail` gets the returned path when either flag is true, and is not called when both are false. This fits the other small renames in nearby code that give variables clearer names.